The question and daily-question loading loops stop at hard-coded literal limits, 20000 and 25560. Nothing ties these to the sizes of the arrays they fill, so resizing a table means hunting down magic numbers. The loop bounds should follow the tables' declared capacities.

Both loaders step i by numTiers and write a 20-row block per step. Rows i+0 to i+9 hold the questions and i+10 to i+19 the answers, across four language columns. The bound is checked only on i, so the last block writes up to row i+19. The normal loop stops at the literal 20000 and the daily loop at 25560. If someone changes an array's first dimension without changing these numbers, the loop can write past the end or leave rows unloaded. I want each bound to come from one place, so I'll use NUMQA and NUMDAILYQA. ThemeTextIds elsewhere is moving to numTiers in the same spirit.

I'm not deriving the bound from array.GetLength, because the loop's stride and the block overrun need to match the declared capacity anyway. I still need to check that NUMQA and NUMDAILYQA equal the old literals, or are deliberately different. I also need to confirm each table's first dimension is at least the bound rounded up to a multiple of numTiers, plus 19 rows. numTiers must stay positive or the loop never ends. A test should load both tables and check that the last block is written without an index error.